After finishing the game and pressing Submit to restart from the ending, pausing no longer works. The memory game's win turns pausing off before the ending, and nothing turns it back on. The reloaded game should respond to the Pause button as a fresh one does.

The memory game's win sets the game manager's canPause to false before the ending plays. In SceneManager_Hub, once canRestartGame is set and Submit is pressed, the code resets LeanTween and reloads the active scene. Nothing in that path restores canPause. The flag lives on GameManager.instance, which probably outlives the scene reload, so the flag stays false and the Pause button does nothing in the new run. The simplest fix is to set canPause back to true in that restart branch, right before the reload. That is the one place that knows we are leaving the ending for a fresh game. Resetting it somewhere broader, such as on every scene load, could undo deliberate lockouts elsewhere, so that still needs a look before anyone tries it.

The existing menus test for game completion should mirror the real sequence. It should set Game.canPause to false before calling CallGameComplete. After the restart it already checks build index 0, the active main canvas and a hidden Title. It should then press Pause and assert that Game.gamePaused is true and that the Pause menu is shown.